Items whose portal type is Unknown do not reliably get PortalGeniusItemType.Unknown from the numeric mapping step. The code looks for a -1 sentinel and mentions an ArcGISType that no longer matches the PortalItemType it reads. Unknown source items should become Unknown from the start.

Right now the mapping step sets dbEntity.Type to Unknown directly only when typeEnumNumber is -1. In every other case it passes that integer to EnumHelper.ParseIntToEnumValue<PortalGeniusItemType>, and a value outside the target enum lands in the catch and becomes Unknown. The comments describe the source as ArcGISType with -1 as its "none" value. The property actually read is Esri.ArcGISRuntime.Portal.PortalItemType, so the sentinel is probably stale. PortalItemType.Unknown likely does not convert to -1. Its integer then gets parsed and may match some real PortalGeniusItemType. That wrong type flows through the refinements and into the debug log before the later Unknown check overwrites it.

The fix is to test the enum member itself, arcGISEntity.Type == PortalItemType.Unknown, and not compare the number to a magic value. That matches the check already used further down. The comments should name PortalItemType. A test should pin down that an Unknown source gives Unknown, that a known type still maps through its shared integer value, and that an out-of-range value still falls back to Unknown.